When the video panel of a stream cell is clicked, nothing happens. Left-clicking the live picture does not select the cell, and right-clicking it does not bring up the cell's context menu. Clicks only work on the cell's border. Users expect clicking anywhere on the cell, including the video itself, to behave the same way.

The control's constructor only calls InitializeComponent and hooks DataContextChanged to reload the stream. streamPanel appears to be a WinForms control hosted inside the WPF tree. It owns its own window handle, so its mouse input goes to that window and never enters WPF routing. The selection logic and the ContextMenu on the cell therefore never see a press over the video. I can't fix this from the WPF side, so I'll subscribe to the WinForms MouseDown on streamPanel and forward it. I'll raise a synthetic MouseButtonEventArgs on this control using Mouse.PrimaryDevice and Environment.TickCount. Its RoutedEvent will be Mouse.PreviewMouseDownEvent, so whatever ancestor selects cells on preview-down reacts just as it would to a real click. That selection handler lives elsewhere, and I still need to confirm that it listens on the preview event.

A synthetic right press won't open a ContextMenu, because WPF opens menus from the ContextMenuService when it gets a real right-button-up. For a right press I'll walk up with VisualTreeHelper.GetParent until I reach the first FrameworkElement that has a ContextMenu. Then I'll set that menu's PlacementTarget to the element so bindings and positioning resolve, and open it. If no ancestor has a menu, the walk ends at null and nothing opens. Middle and other buttons are sent on as Left. A test should check that a left press on the panel selects the cell, and that a right press both selects the cell and opens its menu.